Unit labels in column headers and charts are requested with a mix of label-length names (preferred, Standard, ABBREVIATED, MEDIUM, symbol, UNIT_SYMBOL, Abbreviated). These do not match one consistent set, so headers and unit comparisons can disagree. All callers should ask for the same short unit label.

In LoadIntoCurrentSetFromCSV, the X, Y and Z column names are built from units.length(Units.LabelLength.preferred). The importer matches CSV headers against those names, so the label text decides whether an import succeeds. Other code asks for the length label in other ways: the surface window uses Standard, Slide3 charting uses ABBREVIATED, and Rocfall3 uses MEDIUM, UNIT_SYMBOL and Abbreviated. Once LabelLength is settled on one canonical SHORT member, these differently named values no longer line up. The risk is that the importer expects a header the user's file does not have, or that the grid shows a different label than the import expects.

I will change all three column names here to Units.LabelLength.SHORT. The surface window's grid columns will use SHORT too, so the headers a user sees match the headers the importer expects. I will not keep an alias for the old names, because one spelling is clearer. Other callers move to SHORT at the same time, including the unit-filter comparisons in Slide3 charting, which compare bare strings and must all use the same length. A test should check that the CSV header names equal the grid column text for the project's length unit.